The MH RF U010 card reader wrapper has confusing leftovers. Most of its private delegate fields follow the MH_RF_U010_ naming, but the USB-close delegate carries an HCE300 name, which looks like another reader model, and the hex-to-ASCII delegate uses a shorter MH_ prefix. The read routine also allocates buffers that are never used or are overwritten straight away. Please tidy this so the class reads consistently and contains no dead allocations. Card reading, the fallback to the custom password, and the values returned by close and hex conversion must behave exactly as they do today.

In this reader class, each native entry point has a private delegate type and a private field. The wrapper method fills that field through Invoke with the exported function name, then calls it when it is not null, and otherwise returns 100. Most fields are named after their delegate type with the MH_RF_U010_ prefix. Two are not. The field for MH_RF_U010_rf_usbcloseDelegate is called HCE300_rf_usbclose, and the field for MH_RF_U010_hex_aDelegate is called MH_hex_a. The HCE300 name is unclear in a class for this reader and suggests the field belongs to a different device. The short MH_ prefix simply breaks the pattern.

I will rename both fields to match their delegate types: MH_RF_U010_rf_usbclose and MH_RF_U010_hex_a. Both fields are private, so references can only sit inside this class. That means rf_usbclose and hex_a, and probably nothing else, but I still need to search the class for other uses before I rename. The strings passed to Invoke, "rf_usbclose" and "hex_a", stay as they are, because they name the exported DLL functions, not the fields. The call into UnLoadDll after close also stays where it is. I am only renaming, so the delegate types themselves do not change.

The read routine has three dead allocations. A byte[30] named buff is created at the top of the try block. In the lines I can see it is never used, but I need to confirm nothing later in the method reads it before I delete it. Two other buffers are allocated as byte[17]: key for the default key, and key1 for the CardPassword fallback. Each is then immediately replaced by the result of Encoding.ASCII.GetBytes, so the 17-byte arrays are never read. I will declare key and key1 directly from GetBytes. The 7-byte buffer and buffer1 are different, because a_hex writes into them, so they keep their explicit allocations.

Declaring key at the point of assignment does not change its length. Before, the variable already held the GetBytes result by the time a_hex read 12 bytes from it. One edge case remains. If CardPassword is shorter than 12 ASCII characters, key1 is shorter than the 12 bytes that a_hex converts. That was true before this cleanup and it is still true after it, and the existing comment already states the requirement. Handling it properly would be a separate behavioural change, so I will not fold it into a tidy-up.

Since these fields and locals are private, nothing outside the class should need to change. The only compile-time risk is a reference to an old name that I miss, and the build will catch that.

A test should show that behaviour is the same. When the native export cannot be resolved, rf_usbclose and hex_a should still return 100. When it can be resolved, they should still pass their arguments through and return the native result. The read path should still convert a 12-character key into the 7-byte buffer and try CardPassword when loading the first key fails. rf_usbclose is protected virtual, so a test subclass can check how callers handle it, but the lookup itself is best checked against a stub library that exports the same names.